Selecting a different item in a RadComboBoxBaseClass-derived combo box never marks the control as changed. ComboBoxBaseClass does flag edits, so dirty-tracking, save prompts and validation that depend on IsChanged miss user edits made through Telerik combo boxes. The Telerik variant should report selection changes the same way.

The constructor of RadComboBoxBaseClass stores the default background, sets the tooltip width to NaN, places the tooltip at the bottom and attaches OnLoaded. It never subscribes OnSelectionChanged to SelectionChanged, and the code comments say so openly: selection changes do not set IsChanged unless something else wires it up. The class already has an OnSelectionChanged handler, and the class summary frames this control as the Telerik counterpart of ComboBoxBaseClass, so the missing subscription is the likely gap. I will attach the handler in the constructor next to the Loaded hookup and trim the comments that describe the old behaviour. Making each derived class wire it up itself would repeat code and is easy to forget.

Edge cases: setting SelectedItem or the selected ID from code during load may now also raise IsChanged. I still need to check whether OnSelectionChanged guards against changes made during initialisation. Subclasses that already subscribe on their own would run the handler twice, so those need a look too. A test should check that a user selection sets IsChanged, and that a freshly loaded control does not.